The window tests for links handed over by a second launch are unreliable. A queued download can finish before the test checks for it, and the window started by the test harness may not pick up a link forwarded from another process the way the real app does. These tests should pass or fail deterministically and never stall the suite.

Right now `Open` always calls `Probe.Start(State)` with the default WinForms synchronization setup. That setup is probably not the one the app uses when it listens for links from a second instance, so `SecondLaunchHandsItsLinkToTheWindow` and `BusyAddsNothingButAForwardedLinkWaitsQueued` don't exercise the real path. I'll let `Open` take a `listens` flag and pass it through to the probe, and only those two tests will set it. Every other test keeps today's behaviour.

The busy test also races. `Server.Slow` only sleeps 100 ms per chunk, so a.bin, b.bin and c.bin can still complete while the test is asserting that d.bin waits queued. A server flag that stops sending data entirely pins the downloads in "downloading" for as long as the test needs. I'll set `Server.Held` right after opening, before the adds. The catch is teardown. Stalled response loops spin on `Held` until it is cleared, so `Dispose` has to reset it together with `Slow`. It must do that before the window and server are torn down, or those threads linger into the next test. The test should pin down that the fourth link stays queued while the first three are stuck.